The order dispatch Excel import has no test for a sheet imported a second time with a fractional case quantity. The sheet's own decimal check lets part cases such as 2.5 through, so a user can type 7 first and add 2.5 later. I want a test that proves the re-import adds the fraction to the dispatch row for that item, leaving one row with 9.5 rather than a second row or a truncated quantity. Today the test helper that fills in the sheet only accepts whole numbers, so this case cannot be written.

The helper `Typed` opens the workbook bytes as a zip and reads `xl/worksheets/sheet1.xml`. For each cell it replaces the cell's element with a plain `<v>` carrying the typed value. The value parameter is an `int`, so a test can only simulate whole quantities. The existing dispatch test types 7 into F6, imports, and checks that `DispatchDetails` holds 7 for the item. Nothing covers what happens when the same sheet comes back with a part case added.

I want to widen the tuple's value to `decimal`, not add a second overload. Existing callers pass integer literals like `("F6", 7)`. An int literal should convert to decimal inside the tuple, so those calls compile unchanged. One overload taking decimal then serves both cases. Widening has a catch: interpolating a decimal into the XML string uses the current culture. On a machine with a comma decimal separator, 2.5 would become "2,5", which is not a valid cell value in the sheet XML. So the value has to be formatted with `CultureInfo.InvariantCulture`. Integers format the same either way, so existing tests keep their behaviour.

The new test follows the shape of the existing one. It takes a fresh day, a tagged distributor name, and an order from `Order`. It opens the `OrderDispatchExcel.aspx` screen and posts `btnCreateExcel` to get the book. Then it imports the book twice under the same file name, first with F6 at 7 and then with F6 at 2.5m, and expects "Import Successful" both times. After that it finds the dispatch by distributor and placed order. The earlier test also filters on date, but I probably don't need that here, because this order is fresh.

The assertions pin down two things. `COUNT(*)` of `DispatchDetails` for that dispatch must be 1, so the second import merges into the existing row instead of inserting a duplicate. The `Qty` must equal 9.5m, so the fraction is neither rounded nor truncated and the two imports add up rather than overwrite. If the import code currently parses quantities as integers, or inserts per import, this test will fail. That is the behaviour it is meant to catch, and the import side may need a look after it runs.